The serial send-and-receive helpers in the WriteLineTest code, the normal one and the calibration one, clear the output buffer twice and copy the received bytes through a throwaway local. This is noise that hides the real flow. I want it tidied to match the cleanup being done across the project, with no change in behaviour.

In both helpers, the one that receives through sPort_RecvEx and the one that uses sPort_Recv_Cal, rxd is set to null just before sPort_Send. Since the earlier return false already compiles, C# guarantees rxd has been assigned before that point, so this second null is redundant. On receive, each helper reads into a local bytes, copies it to rxd and then nulls the local, which does nothing. I will drop the extra null and pass rxd straight as the out argument. This is the same cleanup the BradeTor sPort_TxRx gets, so both codebases stay alike.

One difference needs care. Before, when a receive failed, rxd kept the null set before sending. Now rxd holds whatever sPort_RecvEx or sPort_Recv_Cal writes to its out parameter on failure. I still need to check that both set it to null there, and not to a partial buffer. A test should pin down three cases: rxd is null after a failed receive, rxd is null with rxlen 0, and on success rxd holds exactly the bytes received.